The core service uploads EAN portal results on a timer, but nothing ever queues the collection of those results per shop. As a result, the upload has nothing fresh to send. Active shops should have their portal data collected regularly, on the configured collector interval, while the licence is active.

Today the service schedules WorkOnUploadAsync on the EANPortalUploadIntervall timer, but it never starts a per-shop portal collection. The backup region also has a misplaced doc comment. The summary about queuing backups sits above the logisticanTask field rather than above WorkOnBackupCheck, so I move it back to the method it describes. For the collector I follow the existing pattern. A parameterless WorkOnPortalCollector does nothing unless LicenceActive is set, and otherwise calls ForEachShop with a per-shop overload. That overload queues a TaskPortalCollector on executorParallel through the AddTask overload that takes the DatabaseConnector.

I do not put the work inline in a delegate. A named per-shop method can be called on its own, the same way the order service now uses WorkOnOrderSent. I do not filter shops by ShopAktiv in the overload. Whether ForEachShop or the task skips inactive shops still needs a look. Elsewhere the timer is registered with AddTimer on CollectorIntervall. A test should check that nothing is queued without a licence, and that exactly one collector task per shop is queued with one.